The default game settings send the "more games", "store" and "rate" links to pages under a "colonyattack" sub-path on the game backend. These links should go to the backend's general more, store and rate pages, so players who tap them reach the intended pages.

In the settings JSON, the `definition.data` block holds `moreGamesURL`, `storeURL` and `rateURL`. All three use the same backend, then a "colonyattack" segment, then more, store or rate. That segment ties the links to one title's pages, which is probably not where this client should send players. The fix is to drop the segment from each link. The host, the final path part and the trailing slash all stay as they are. I am editing the embedded defaults directly rather than adding override logic elsewhere, because these values are plain data and the other keys near them in the JSON are already literals.

The JSON sits inside a verbatim string, so every quote has to stay doubled or the settings will not parse. The `build` and `alerts` entries around it stay untouched. Whatever reads these keys probably still needs a look to confirm it does not append its own game-specific segment. A test should load the default settings and check that each of the three links has no "colonyattack" segment and ends in more, store or rate with its trailing slash.